The header's menu entries (Help, Story Map, Missions, Liar Files, the MenuBase shortcuts and so on) can no longer be tapped directly from My Page. They now sit behind the header menu button and only appear once that button is tapped. The scripted host-run tests still tap those entries straight away, so the Help-popup scenarios and the story, mission and album scenarios never get to the screens they dump and assert on. The scripts need to follow the real navigation again, so the tests keep covering those screens instead of failing at the first tap.

Every Help scenario here starts from HostRun.ToMyPage and then runs "tap Help", then "wait 10", then taps a Button#n inside the help popup. That worked while Help was a tappable element on My Page. The header now groups these entries under button_header_menu, so Help probably isn't in the tapped hierarchy until the menu is open. The first tap then misses. Nothing after it is on screen, and assertions like "PopupBackground texture=bg_help_popup_bgmse" fail.

I could fold the menu open into HostRun.ToMyPage itself. I'd rather not, because ToMyPage is a shared prefix whose end state other tests probably rely on. The other scripts also reach the header entries from different places: after FirstStart's OKButton, after closing popups, and in the middle of a scenario. The StoryMap run, for example, opens the menu a second time after returning from StartButton, before Story Map. An explicit "tap button_header_menu" placed right before each header entry covers every one of these paths and keeps each script honest about the taps a player makes.

In this file I prefix each of the three Help scripts with that tap. I give it no wait, on the assumption that the menu opens within the same step as the following tap; the other changed scripts chain the two taps the same way. The rest of each script stays exactly the same: Button#4, SetButton#2, MailTransfer, FirstNameInput, FbTransfer, and the same reg step 210. The same insertion is needed wherever the header entries are tapped: the story, mission, album and DoubtTwo/DoubtThree download tests, and any others that reference these labels. The existing assertions, such as "Label \" Yui Sato \"" and "Update complete", stay as the check that navigation really gets through.